The mirror's lower-edge height check runs for the wrong user profile. Today it applies to the custom profile and to reduced mobility. It should apply to the universal profile and to reduced mobility. The other bathroom and building elements also pick their "general" profile inconsistently. A user who chooses the universal profile should get the same mirror checks in the accessibility window and in the overall verdict.

In Espejo, the check only runs when `angulo <= 0`. In that case both the accessibility window and the accessibility check read `SimuldivPrefs.getPerfilUsuario()`. They test the lower edge height only when the profile is `Personalizado` or `MovilidadReducida`. The window shows an access field that passes when `alturaBordeInferior <= xml.alturaMaxBordeInferior`. The check fails only when the height is strictly greater than that maximum. The problem is the profile value. Other entities gate their checks on a mix of profiles: Ducha also uses `Personalizado`, Lavabo, Inodoro and Urinario use `Generico`, Baniera uses `Discapacidad`, Rampa uses `UsuarioGeneral`, Enchufe uses `Ninguno`. The profile meant to include every requirement is `Universal`, so the user who should see the mirror check probably doesn't.

I am replacing `Personalizado` with `Universal` in both places in Espejo. I am not adding a third profile to the condition. Whether the custom profile should keep these checks is a separate decision. Keeping the two conditions identical matters more, because the window labels must agree with the returned verdict. Ducha, Urinario, Lavabo, Inodoro, Baniera, Rampa and Enchufe get the same substitution. Other users of the old enum values still need a look.

A test should use the `Universal` profile with angle 0 and pin down three cases. A lower edge above the maximum fails, a lower edge exactly at the maximum passes, and a positive angle skips the check. It should also confirm that `Personalizado` no longer triggers the check.